The notifications and announcements views sometimes show wrong or stale data after syncing with the server. The announcements screen compares server announcements against all local notifications, not just local announcements. When the server changes a notification, the view keeps the old local copy. If the local list is missing, or the merge fails partway, the screen can be refreshed with a partial or empty result. I want each view refreshed only from a complete, correct merge, with server edits reflected. If a merge cannot finish, the view should stay as it was.

Right now the announcements path reads the local list through GetNotificationsForUser with retrieveAnnouncementsOnly set to false. It then merges with retrieveAnnouncementsOnly true. So the server announcements are matched against a local list that also holds ordinary notifications. That also weakens the not-found check, which only reports when the local list exists and is empty: extra notifications can keep it from being empty. Making the local fetch announcements-only puts both sides of the comparison on the same subset.

Inside MergeNotificationsAndPublishChangesToLocalDatabase, matching is by NotificationId. When a matching local row fails serverNotification.Equals, the code adds localNotification to updatedNotificationList. That is the stale copy, so the server's edit is never published. I want the updated entry built from the server element on top of the local one, and GetNotificationElementFromUpdatedServerElement is meant for that. I still need to check that it copies the local key fields and takes the server's content. Whether the Equals comparison between the two types behaves as hoped is a separate question, and I'm not changing it here.

There are two paths to a bad result. First, localNotificationList can be null, and then Any throws. I'd rather treat a null local list as "nothing stored yet" and insert every server row. Second, any exception in the merge is caught and logged, but whatever list was built so far is still returned, and the callers push it straight into UpdateNotificationsView or UpdateAnnouncementView with Status.Success. I could clear the list instead of nulling it, but an empty list would look like a real "no items" result. Returning null from the catch, and having both callers skip the view update on null, keeps the existing screen instead of showing a false success. The ServiceManagerError handlers stay as they are, and I should check no other caller of the merge method dereferences the result without a null check.

Tests should cover these cases. The announcements fetch should ignore non-announcement local rows. A changed server row should produce an update carrying the server's values. A null local list should insert every server row. A merge that throws should return null, and neither view update should run.